The resource-rules code is hard to read because many local variables have misleading or meaningless names. In the mining yield, a value called a neighbour count is really a flat bonus for non-food mountain tiles. The aqueduct check keeps its stage condition in a variable named after a statue. The port-branch helper uses cryptic names for the neighbouring tile. The cathedral prestige formula subtracts a bare 5 whose meaning is unexplained. I want these names to say what the values are, and the magic number to carry a name, with scoring behaviour staying exactly the same.

The mining yield method computes a per-tile value that is 1 when the tile is a mountain whose resource is not food, and 0 otherwise. That value is added to the base for mines and water mines, half moons and full moons. It is called `adjacentForests`. It has nothing to do with forests or adjacency, and a comment above it exists only to warn readers of that. The honest fix is to name it `mountainBonus`. Then the warning comment can shrink to a plain description of the value. The three formulas and their water mill and water wheel terms stay as they are.

`AqueductProvides` returns true only when the tile has an aqueduct and a stage condition holds. For Gardens that condition is at least 1 completed stage of the Aqueduct main phase. For AquaTower it is at least 2. The condition is stored in `statue1`, which tells a reader nothing. I'll call it `stageThresholdMet`. The expression itself, including its `&&`/`||` grouping, is left untouched. I'm renaming, not reworking the logic.

In `AdjustPortBranchFood`, `dirTile` holds a coordinate and `dirt` holds the tile at that coordinate. The second name in particular reads like a resource. I'll use `neighbourCoordinate` and `neighbour`. The lookup guard on `GameTiles` and the wood/river test stay the same. `forestAdjacent` there really is an adjacency count of wood river neighbours, so it keeps its name.

The cathedral prestige line subtracts a literal 5 from the Cathedral main phase `Stages`. I'll replace it with a named constant, `CathedralDefaultStages`. A named value explains the subtraction, and it lets other code refer to the same number instead of repeating it. I need to check where that constant lives and that its value is 5. If it isn't, the arithmetic would silently change, which is the one real risk here. The nearby comment still says "minus 5". It remains accurate as long as the constant equals 5.

The same kind of cleanup is going into the sibling rules files. `mustPayCity` becomes `cityHallOwned`. `ministers` and `mushs` become `greatMarketCount` and `marmistaCount`. The misspelled aqueduct flags are corrected. `players` and `bMarkets` in the herring-sharing step become `stadiumOwnerIndexes` and `netHerringTraded`. `skipToken` becomes `satisfied`. In this file I'm keeping to renames and the single constant. I'm not touching `mToRem`, `mushRem` or other names elsewhere unless they are clearly wrong, so each rename stays easy to review. Because these are locals and private members, nothing outside the file should need updating. A build will confirm no stale reference remains.

Since the intent is zero behaviour change, tests should pin down the worked examples the comments already give. A half moon on a non-food mountain with a water wheel should yield 5. A full moon on a mountain ore tile with both mill and wheel should yield 8. A mine on a food mountain should get no mountain bonus. Cathedral prestige with 7 stages and 12 ducats should come out as 10. For the aqueduct, Gardens should be provided at stage 1 but not 0, and AquaTower at stage 2 but not 1, both only when the tile has an aqueduct. The port-branch helper should add wood only for a wood river neighbour that exists in `GameTiles`.